Each partner's total distributed amount leaves out their share of the five-year capital gains distribution. Any club with such gains gets per-member totals that come out too low. The total should include that category so each partner's figures match what the club actually distributed.

Today memTotalAmount adds up each member's allocations of interest, dividends, short-term gains, long-term gains and DIST_INCOME (held in memUBIG). The code fetches every allocation with GetMemberAllocation, keyed on a TAccount distribution constant. The TAccount.DIST_US_5YCG allocation is never fetched here, so a member's five-year gains are missing from the total. Anything later scaled against memTotalAmount, probably including memAmount and the interest adjustment handled below, starts from a sum that is too small.

The smallest fix is to add GetMemberAllocation(mid, TAccount.DIST_US_5YCG) into the same sum. I am not giving it its own local the way the other categories have, because nothing else in this block uses it separately. I still need to check whether later code, such as per-category output, should also show the five-year amount. A test should give a member a nonzero five-year gain allocation and check that the total includes it. A second test should confirm that a club with no distributed income still leaves each amount at 0.